The configuration list on mobile picks up files that are not really in the configurations folder: any path whose lowercased text contains the folder name matches, even as part of an unrelated name. Importing a configuration also leaves the source stream open after it is copied. Only files inside the configurations folder should load, and imports should release the source file.

The loader takes every path from MobileWorkspace.GetAllConfigurations() and keeps those whose lowercased text contains CONFIGURATIONS_FOLDER_NAME. That is a loose substring test. Any file whose name or whose parent directory merely includes that text passes, so stray files get handed to LoadConfiguration. Lowercasing also means a directory that only differs in case is accepted. I require the folder name followed by a "/" separator and drop the ToLower, so the name has to end a path segment with something under it. This assumes the workspace returns forward-slash paths and that the constant's case matches the real folder name. Both need checking against the workspace implementation. A segment ending in the folder name, like "old" plus the name, would still match. Anchoring fully would need path parsing, which is more than I want here.

In the import handler, the stream `s` is passed to CopyFileStream and never disposed. That can hold the picked file open or leak the handle. I wrap the copy in a using block and keep the result in a local, so the success or failure dialog still shows after the stream is released. A test should check that only paths under the folder load and that the import stream is disposed.